Reset in the configuration handling looks broken. It is a long operation, and the commands for the start and end of a long operation, along with the other fixed commands that carry no data (open an empty file, close, exit), seem to reach the rest of the application as nothing usable. Reset should bring back the initial configuration, with the data limit returned to fetching every row, and the end of the operation should be announced properly. The existing save-and-reload test should also cover Reset, so that a missing end signal or a wrong resulting configuration fails loudly.

In the command class, the shared instances for the data-less cases are declared static readonly: CONST_OPENEMPTYUFN, CONST_CLOSEGRS, CONST_BEGINLONGOP, CONST_ENDLONGOP and CONST_EXIT. None of them is ever assigned, so each stays null. The factories probably hand these fields out directly. If so, anything that raises an end-of-long-operation gets a null command. The receiver then either throws when it calls isEndLongOp, or never learns that the operation finished. Reset goes through exactly this path, which probably explains why it misbehaves.

The simplest fix is to initialise each constant where it is declared, using the case tag that its is*() test expects: 6 for open empty, 9 for close, 14 and 15 for begin and end of a long operation, 16 for exit. I could build a fresh instance on every call instead. But the class deliberately keeps shared instances and a cached hash, so initialisers keep that design and avoid extra allocations. A static constructor would also work, but it spreads the tags away from the declarations. The class comment already warns that a tag and its is*() test must change together, so I need to check each number against its test.

In the test, the recorder's AppCmd handler already captures OpenConfig. It also needs to notice the end-of-long-operation command, and it must be safe to wait on from the test thread. Reset probably runs off the calling thread, so a ManualResetEvent set on that command, with a bounded wait, fits. A timeout turns a hang into a failure. The configuration model has to be kept in a local variable rather than built inline. That lets me point it at the configuration that was read back before calling doResetConfigProc, so Reset starts from a changed state rather than the initial one.

The test should show that the end signal arrives within the timeout. It should also show that the configuration reopened afterwards reports isFetchAll on its data limit, since the edited configuration had a narrower limit. The earlier assertions about saving and reading back stay as they are.